The shared log writer in SasLog is not handled safely when several threads log at once. Creating a new SasLog instance, or disposing one, can close or drop the shared writer while another thread is partway through writing a line, so log output gets cut off. A failed read of the log settings wipes the shared settings for every thread. With the maximum file number set to 1, switching files tries to delete the file that is still open. Logging should stay intact in all of these cases.

At present the SasLog constructor sets the static m_oWriter to null with no locking. That silently discards a writer another thread may be using, and it leaves the file handle unclosed. Dispose calls DoCloseFile directly, also without the mutex that OutPut uses, so it can close the writer in the middle of a write. When the settings fail to read or parse, the catch block sets the static m_oComponentSettings to null. That turns logging off for everyone, not just for this call. In the file-switch routine, file.Delete() runs before DoCloseFile(). When MaxFileNo is 1, the next file is the one currently open, so the delete hits an open file.

My fix is to have the constructor go through Dispose and to make Dispose take the mutex. I want the close to happen in one place under the same lock. Copying the locking into the constructor would leave two versions to keep in sync. In Dispose I call InitMutex, then WaitOne, close the file, and release in a finally block. If the mutex was abandoned, the wait throws while the mutex is still owned, so the finally block is still needed to release it. Any exception still reaches the existing catch, which fills in the error string. For the settings failure I simply return, so the shared settings are left as they were. In the switch routine I close the file before deleting it. That also covers the case where the number changes before DoOpenFile runs. I should check that DoCloseFile copes with a writer that is already null.

Tests should cover several points. Constructing an instance while another thread is writing must not truncate that thread's line. Dispose must block while OutPut holds the mutex. A corrupt settings file on one call must leave logging working for later calls. Rotation with MaxFileNo 1 must succeed and leave a fresh file.